The leaderboard test goes from the winners panel and the leaders panel back to the lobby's home view. It then clicks the next control without waiting for that view to appear, so it can race the transition and fail at random. It should wait for the home view each time before going on.

Right now the test clicks "lottery_back" and then clicks "lottery_leaders" or "terms" straight away. After every other navigation it waits with Until(() => Shown(...)), for WinnersPanel and LeadersPanel. The step back is the only one that assumes the switch is instant. If the home panel has not come back yet, probably because of an animation or a deferred activation, the next click can land on nothing. That is a likely cause of intermittent failures, which may show up more with a faster clock. Other tests in this round seem to be tightened the same way, with explicit waits for the screen each test depends on.

The fix is to assert Until(() => Shown("HomePanel")) after each back click. This matches the pattern already used in the test, and it is better than adding frame steps or sleeps, which would depend on timing. I am assuming the home view is named "HomePanel" and that Shown reports it once it is visible; that still needs checking. Nothing else changes. The test then pins down that back returns to the home panel, both times.